The energy-meter code in the game's energy class is harder to read than it needs to be. The position where a piece is placed when the meter fills is held in a variable called "again", which says nothing about what it is. The fail-bonus step also keeps a throwaway local that is used only once. Tidy both up so the code says what it does, and keep the behaviour exactly the same.

When m_curEnergy reaches 100 or more, the code picks a cell. On stage 4, before m_level4FirstEnergyFull is set, that cell is the fixed Position(5, 8). Otherwise it comes from GameLogic.Singleton.GetEnergyFullPosition(). If the cell is available, 100 energy is spent and EnergyFullEffect runs, and its callback checks again. The local holding that cell is named "again". The name probably echoes the repeat check in the callback, but the variable is really the target cell, so I'll rename it to "target" everywhere it appears: the declaration, both assignments, the IsAvailable() check, and the x/y arguments to EnergyFullEffect.

In the fail-bonus branch, a local failPlus is declared early, assigned failPluses[i].plus after the tier index is found, and then added straight to m_multiBombEnergyPlus. Inlining that read into the += drops the local without changing the order of evaluation. The index search, including the clamp to failPluses.Length - 1, stays as it is.

Both edits are local to their methods, so no other code has to change. It's still worth a quick search to make sure no other "again" or "failPlus" lives in the same scope. A test should confirm three things are unchanged: the first-full placement at (5, 8) on stage 4, that energy stays at 100 or more when no cell is available, and the m_multiBombEnergyPlus increment for a given m_failTime.